When a test method returns a plain, non-generic Task, the test runner server doesn't await it. The method counts as passing before the task finishes, and any exception it throws later is lost. Tests returning a plain Task should be awaited, and their failures reported, just like tests returning Task<T>.

The server's unwrapping helper looks up GetAwaiter and then GetResult through reflection. It rejects any awaiter whose GetResult returns void and returns null, so nothing is awaited. A non-generic Task's awaiter has exactly that kind of void GetResult. As a result, such a test returns right away, and a fault raised after its first delay never surfaces. I can drop only the void check on GetResult and keep the null check and the void check on GetAwaiter. I don't want a separate special case for Task, because matching the awaiter pattern also covers custom awaitables.

Invoking a void GetResult through reflection gives null, which is the "no value" result this helper already uses. So I probably don't need extra handling for the return value here. The AdHoc helpers return the original task instead. A test should pin down two things: a plain Task that throws after a delay gets reported as a failure, and a successful plain Task yields null.